When two movement or rotation animations run at the same time on paceScript (for example, moving one object while rotating another, or overlapping moves), they interfere with each other. Steps get skipped, durations come out wrong, and objects can jump early to their end positions. Each animation should track its own progress so that concurrent moves and rotations complete smoothly and independently.

moveObject and rotateObject are coroutines. They split tDuration into Mathf.Ceil(tDuration * 90) steps, then lerp from index * tStepSize while yielding WaitForSeconds(tStepDuration) on each iteration. tSteps, tStepDuration, tStepSize and index are not declared inside either method, so they are probably class fields. Every running coroutine therefore shares one loop counter and one step count. If a second coroutine starts while the first is still yielding, it resets index and overwrites tSteps. The first coroutine then resumes with the other's counter and step size. The paceScriptGenerator counterparts note exactly this overwrite problem.

The fix is to declare these four as locals: float for the step values and int for the loop index. Each coroutine instance then captures its own copy in its iterator state. tLerpVal is still assigned without a declaration. It is recomputed right before use on each iteration, so sharing it does no harm, but I may tidy it too. I also need to make the same change in paceScriptGenerator and check whether any remaining code reads the shared fields. If nothing does, the fields can probably go. A test should start two overlapping moveObject calls with different durations and check that each object reaches its target at its own expected time.